Several panels borrow constants that mean something else entirely to size their buttons and labels: VerschleissBand, AngMeldenTakt and FeierDauer. The build-order panel (the "no order" label, "Zum Rennen", "Abliefern") is one of them. If anyone tunes one of those values, buttons and rows quietly resize or overlap. Layout sizes should stand on their own, and the screens should look exactly as they do now.

In this file, the "Du hast gerade keinen Bauauftrag" label and the "Zum Rennen" button take their height from VerschleissBand. The "Abliefern" button in the delivery row takes its width from AngMeldenTakt. From their names, these constants probably describe a wear band and a timing interval, not pixel sizes. They happen to hold usable numbers, so the layout is tied to values that someone may change for gameplay or timing reasons. The same misuse shows up in the race panel, the live-race list, the tuning tabs and the shop rows. There FeierDauer sets a 20 px button height, and a comment even says "plus FeierDauer of spacing".

I'll write the literal sizes straight into the rects: 28f for the label and button heights, 120f for the button width. They should equal what the constants hold today, so nothing moves on screen. I need to check that against the current constant values before I swap them. I considered adding new layout constants, but the neighbouring rects already use plain numbers like 176, 24 and 30, so literals fit the existing style. The swap has to cover every file that uses these constants as sizes, including the comment text. The constants themselves stay for their real purpose. Any check should confirm that the panels render at the same size as before.